The press and release states for firing and jumping are named inconsistently. The player input script builds its fire arguments from FireingState.BeginToFire and EndFireing, while the weapon code compares against FireingState.StartFire. The jump states read BeginJumping and EndJumping. Because the same state goes by different names in different places, the project probably does not build, and it is hard to read. Firing and jumping should each use one short, matching begin/end pair everywhere, so that input, weapons and character movement all refer to the same state.

PlayerControls builds four argument objects once and reuses them on every press and release: two WeaponUsageArgs for the start and end of firing, and two JumpArgs for the start and end of a jump. The fire pair uses FireingState.BeginToFire and EndFireing. The weapon base class checks weaponArgs.State against FireingState.StartFire to decide on the empty-ammo sound and on single-fire and auto-fire shots. A member can't be both BeginToFire and StartFire, so one of these references probably doesn't resolve. The jump names also repeat their enum's meaning, as in JumpControlStatus.BeginJumping.

I'm settling on BeginFire and EndFire for FireingState, and Begin and End for JumpArgs.JumpControlStatus. The enum type already says "jump", so the shorter names don't lose meaning. I'm renaming rather than adding aliases, so that a single spelling of each state remains. In this file the only edits are the four field initializers. The objects are still built once and reused, and the event flow through Facade.Jump and ControlsComponent.Jump stays the same. That flow passes JumpArgs through to the character and rebroadcasts it as "JumpInput".

Other places have to follow. The weapon base class's StartFire checks move to BeginFire. Any other compare on the old jump or fire names needs a look, for example in the character's jump handling or the grappling hook's "JumpInput" listener. A test should press and release fire through the game and check that a single-fire weapon shoots exactly once on the press. It should also press and release jump and check that the character rises, so the states still match after the rename.